The phone-level tests cover little of the island loop and the navigation. Nothing exercises building a whole island and sailing on to the next one. The side-menu test only moves between two views and never uses the on-screen navigation buttons. The finished-island message also shows even though no island is finished. We want a test that buys every item up to its maximum level, taps through the finished-island message, and checks that island 2 loads with fresh prices. The navigation test should walk through the slot machine, wheel and island views by both routes. These tests would catch regressions in the progression players rely on.

Today the test class has helpers to open the island shop from the side menu and to tap a shop item and wait for the server. There is one navigation test, TheSideMenuMovesBetweenTheViews. It taps MyIslandButton and then WheelMenuButton, and after each tap it waits for TransitionManager to settle on the expected state. Nothing taps WheelNavButton, IslandNavButton or SlotNavButton. Nothing reaches the slot machine. Nothing drives an island to completion or taps NextIslandButton, which the host wires to GUIManager's MoveToNextIsland.

A full-island test needs cash first. The free coin on the daily slot machine can provide it: wait for TokenCountdown to read 00:00:00, open the slot machine, and force the paytable's top win through CheatWin6. Then wait until LatestPlayerImage.Cash passes 100000. After that the test opens the shop and loops over every IslandItemType and each level up to IslandManager.ITEM_MAX_LEVEL, tapping each item and waiting until ItemLevel reports the new level.

Two things get in the way of that loop. First, each build closes the shop's drawer, so TapShopItem has to reopen it when DraggbleUI is not open. It should tap the IslandShop tab and wait for CurrentSlideProgress to reach 1, not just IsOpen, so the item is really on screen before the tap. I'd rather put this inside TapShopItem than call OpenShop again from the loop. OpenShop goes through the side menu, and that is a different path from the drawer tab the player actually uses.

Second, the login promotion is queued until the player first reaches his island, and while it is open it swallows taps. I'll add a small helper that waits up to 5 seconds for PromoCloseButton and, if it appears, taps it and waits for it to go away. The promotion may simply not show, so the helper has to be conditional and must not fail when it is absent. It runs after OpenShop in the island test. In the navigation test it runs after every step that lands on MyIslandView. The promotion comes up on the first arrival, and checking every time also covers changes to ordering.

The navigation test is renamed to cover the navigation buttons too. It now starts from DailySlotButton into the slot machine, goes to the island, then SlotNavButton, WheelNavButton, IslandNavButton, and ends with WheelMenuButton. That way each nav button is used from a view where it actually changes the state.

The host also has to change. FinishedIsland should be deactivated after its button is wired. Otherwise the message is live from the start and NextIslandButton would count as found before the island is finished, which makes the wait meaningless. After the last build the test waits for NextIslandButton to become active and taps it. It then checks three things. The server's LatestPlayerIslandImage.Level must reach 2. The scene's PlayerIsland must be on level 2 with Ships at level 0. And IslandManager.GetItemPrice for a level-1 ship on island 2 must equal PlayerStore.NewShopPrices(2)'s base price. That last check pins down that the new island takes its prices from the next price table, not the old one. I still need to confirm that a single top cash win really covers every build. The comment in the test claims 25 builds, and that depends on the item types and the max level.